The test code duplicates the lookup for an enemy's Spine slot collider. EnemyTests keeps a private helper for it, and PlayerTests repeats the same LINQ query inline when it sends a trigger event. This lookup should live in one place that every test can share, so the tests stay consistent and are easier to read.

Right now EnemyTests has a private static Collider(enemy, slot). It searches the enemy's PolygonCollider2D children, inactive ones included, takes the first whose name contains the slot string, and returns its GameObject. The PlayerTests bullet test repeats that same First(...) query inline to get the body collider for OnTriggerEnter2D. That inline query is the only reason PlayerTests imports System.Linq. The shared static Enemies helper class already builds test fixtures, so it is the natural home. I'll move Collider there, make it public, and add the System.Linq import there.

The helper returns a GameObject because OnEnemyIsHurt takes one. The trigger call needs a Collider2D, so PlayerTests will call GetComponent<Collider2D>() on the result. That resolves to the same PolygonCollider2D the old query found, as long as each slot object carries only one collider, which is probably true. After the move PlayerTests no longer needs System.Linq. Both tests should keep asserting what they assert today: the protect collider does not hurt the enemy, the body collider kills it, and the bullet's scale stays the same.